The level tests only check the first step of picking up a gun. They confirm that the reticle shows and that pressing Use cancels the sprint. They never check that the gun actually ends up in hand: that it becomes the current weapon, that the pistol goes away, that the pick-up object disappears, and that the new gun can shoot an enemy. Nothing covers what happens when the player is already carrying the maximum number of weapons and picks up another gun. We need tests that pin down both behaviours, so that regressions in weapon switching and replacement are caught.

The current test looks at a nearby Usable object and waits 0.2 seconds. It checks that PickUpReticle is present, presses BUse, runs one frame and asserts cancelSprint on FPSRigidBodyWalker. It never releases Use and never looks at PlayerWeapons, so a pick-up that silently fails would still pass. I want the whole sequence done once in a small helper. The helper looks at the gun, runs long enough for the reticle to show, presses and then releases BUse, and returns the player's PlayerWeapons through FPSPlayer.weaponObj. Both tests can then use it. The release matters because the pick-up logic may well react to the button being released, or need it released before the next use. I am also lengthening the wait to 0.5 seconds to give the reticle time to appear.

After the first pick-up I want to assert several things. The slot at currentWeapon is active and is not slot 0. The pistol at weaponOrder[0] is inactive. The pick-up object has been destroyed, which I check with Unity's overloaded null comparison on the gun reference. Then I let the switch animation run, shoot an enemy, and check that the Foreground UISprite is enabled, which proves the picked-up gun really fires.

This only works if every slot in the scene is a working weapon. The scene builder currently gives only the pistol its crosshair, fireInput and hitMask. The AK47 and ShotGun get a bare WeaponBehavior with haveWeapon false. I am moving that setup into the loop for all three slots, with haveWeapon and the active state true only for index 0. That keeps the rule that unheld guns stay inactive and never fire, while a picked-up gun can shoot.

The second test covers the maxWeapons rule. It loads Dust2 level 1, takes the two Usable pick-ups, and asserts that their weaponNumbers differ. It picks up the first gun, then teleports the player 2 units along z from the second gun and picks that up as well. At that point totalWeapons should equal maxWeapons. currentWeapon should be the second gun's number, and haveWeapon across slots 0, first and second should read true, false, true. In words, the gun in hand is swapped out and the pistol stays. This assumes maxWeapons is 2 in this setup, and I still need to confirm that. The test also depends on the teleport leaving the gun within reach and in view, which I should check.